When the last holder releases a DependencyOnlyReferenceCounter, the dependency it guards should be disposed, and only once. A stray extra release must not dispose it again or leave the count below zero. Effects and maps now release their shares on disposal, so this matters.

The counter keeps a _counter, a _dependency, a _dependencyDisposed flag and a _disposeLock, and it already has a disposal path above that ends by returning true. I probably need to check what the base ReferenceCounterBase Release does, but the goal is clear. Reaching zero should dispose the dependency right away. With the new Dispose methods on the effects and ReleaseHandle on the texture and buffer maps, releases will now happen on real teardown paths, and some paths may release twice. I will override Release to decrement with Interlocked. If the result drops below zero, I clamp the counter back to 0 and return 0 without touching the dependency.

On an exact zero, I take _disposeLock and check _dependencyDisposed before disposing. I do this instead of a separate interlocked flag so the existing disposal path and this one share the same guard and cannot both dispose. Tests should cover three things. Releasing the last reference disposes the dependency once. A further release returns 0, leaves the counter at 0 and does not dispose again. If the other disposal path runs first, a later release to zero does not dispose a second time.